The doc comments on FrmWOrderCar's partial files still point to sibling files by numeric suffixes (.2, .3). The partial files now carry descriptive names (CartCheckout, CartPaging), so the comments should name them that way. Readers can then find the file each comment refers to.

Two summary comments in this part of FrmWOrderCar point to their siblings by number. The class summary says InitForm joins the names that FrmWOrderCar.cs and FrmWOrderCar.2/.3 use to the designer's controls. The summary of the online-order holder says FrmWOrderCar.2 picks and delivers the order. Now that the partial files are named by role, those numbers point nowhere. From what each comment describes, .2 is the checkout part, which picks and delivers the order, and .3 is the paging part. So the fix is to write FrmWOrderCar.CartCheckout and .CartPaging in their place.

This is a text-only edit. No code changes, so InitForm, CheckKeysValid and the holder's fields stay as they are, and there is nothing for a test to pin down beyond the project still building. The same renaming is happening in other forms' comments, FrmImportGoods for example. I should still search the whole project for any other numeric-suffix references to FrmWOrderCar's files so none are left stale.